The thread-bound holder on HTMLInterface that carries the current HTTP request is named `bcv`. That name says nothing, and code that falls back to it is hard to read and review. The field should have a name that says it holds the current request, and every caller and comment should use that name.

In this file, two places build a base URL from `Functions.getURL(hsr)`. When no request is passed in, both take `HttpServletRequest` from `HTMLInterface.bcv.get()`, and a comment names `bcv` too. The behaviour is fine. The problem is that `bcv` is an unclear name, and it shows up in rules, security validation, logging, the code generator and the web entry point. I am renaming the field to `currentRequest` rather than adding an accessor method. A rename keeps each call site to the same `get()` on the same holder, so the lookup and the null fallback stay as they are.

Because this is a rename, it has to reach every reference in one go, or the build breaks. That includes the callers in other files and the doc comments that mention `HTMLInterface.bcv`. I still need to search the whole project for any other `bcv` uses. A test should check that when `hsr` is null, the URL still comes from the thread-bound request, exactly as before.